The segment intersection routine keeps a second denominator variable for the beta test that always holds the same value as the shared denominator. That makes the parallel check and the beta range test read as if two different quantities were involved. Simplify it so the code states its intent, with intersection results unchanged.

At present `betaDenominator` is assigned straight from `commonDenominator` and never changes. So the guard `commonDenominator == 0 || betaDenominator == 0` tests the same thing twice. The beta block then branches on the alias's sign and compares `betaNumerator` against it. A reader has to trace the assignment to see that alpha and beta share one denominator, which is the standard result for the segment intersection formula. I'm dropping the alias and using `commonDenominator` directly in the zero check, the positive-sign branch and both bound comparisons. That is purely a rename of a value that is already identical, so behaviour is preserved.

The alias has no other uses in the lines I can see, but I'll check the rest of the method for any leftover reference so it still compiles. I'm deliberately not touching the `else if` bound logic for the non-positive case, since that would change behaviour. Existing tests should pass unchanged. Worth pinning down: crossing segments, disjoint segments, and parallel or collinear overlapping segments still reported as not intersecting.